The ARO calculation in the group-assignment algorithm casts values to decimal even where the expression is already decimal. These redundant casts clutter the formula and draw compiler or analyzer hints. The code should read cleanly, and the computed values must stay exactly the same.

Both loops compute newAro the same way. When player.Games is above zero, they take player.Scalps minus (player.Big - (player.Games - player.Big) - player.GamesPaused) * 50.00m and divide by player.Games. Otherwise they use the sentinel 1000000000. Because 50.00m is a decimal literal, the multiplication already gives a decimal. Scalps, probably an int, is then promoted to decimal implicitly for the subtraction, and the division by the integer Games stays decimal too. So the explicit (decimal) on Scalps does nothing, and I drop it in both places so the two copies stay identical. The same cleanup runs through the rank helper code, where only the numerator keeps its cast so the division does not become integer division.

This must not change any result. Precision is unaffected because the arithmetic was decimal all along, and the Games > 0 guard still prevents division by zero. A test should pin newAro for a few sample players, including ones with GamesPaused set and one with zero games, and check that the ordering by minAro and minRank does not change.